The battle host accepts a `--frames` argument that overrides how many frames a battle may run before it is cut off as "frame limit reached". Every battle should run under the same fixed budget, so runs are comparable and the command line has one less knob to get wrong.

Right now `Main` starts `maxFrames` at 30 * 600 and scans the arguments for `--stage` and `--frames`. A `--frames` value goes through `int.Parse` and replaces the default. That value is then passed as the limit to the battle loop whose result becomes `over`. So a caller can shorten or stretch the budget, and a battle then reports "frame limit reached" at a different point than another run. A malformed `--frames` value would also make `int.Parse` throw before the game even boots.

I'll drop the variable and its parsing, and pass 30 * 600 directly at the one place it is used. A named constant would add little for a single use. After this, a `--frames` argument is silently ignored, because the loop only recognises `--stage`. Any scripts that pass `--frames` probably need a look. A test should check that a run with `--frames` given behaves exactly like one without it, and that `--stage` still selects the stage.